The download manager is hard to read. The callback that loads the main scene after a video download has a meaningless name, the local variables that split a URL and build the local video path are vaguely named, and the lookup of the selected country carries a cast that looks unneeded. Tidy this up without changing any behaviour.

Right now `Start` picks the selected country with `CountriesManager.Countries[(int)CountriesManager.SelectedCountry]`. `StartDownloadVideo` passes a delegate named `callbackfunction`, which just calls `Application.LoadLevel("main")`. The path-logging branch splits the URL into `lines` and builds `temp_str_videoname` from `Application.persistentDataPath` plus the last segment. None of this is broken, but the names say nothing about intent, and "lines" suggests text lines rather than URL segments. I rename the callback after what triggers it, the end of a video download. The two locals become names that describe URL parts and the resulting video path. The log message keeps its "EvvatoDebug: " prefix and prints the same value.

The `(int)` cast is probably redundant, meaning `Countries` is already indexable by whatever type `SelectedCountry` has. I still need to confirm that type in `CountriesManager`, because dropping the cast on an enum used with an array would not compile. The callback is private and only referenced through the `CallbackFunction` delegate here, so nothing else needs renaming. Behaviour is unchanged. Checking it means compiling, and confirming that the selected country resolves as before and that the main scene still loads after the download.